The setup coroutine holds its two looked-up transforms in locals called `temp` and `temp2`. These names give no hint of what each one refers to. They should be renamed after the object they hold: the spawned clone and the cowboy. The goal is code that reads clearly and matches the sibling page scripts being tidied the same way. Behaviour must not change.

The coroutine waits until the first child has children. It then uses BTFind to look up `gameObject.name + "(Clone)"`, stores it in `temp`, and if that is found adds a disabled `niu_niu` to `prefab_Model` and hooks `XQ_onforL` to `OnForL`. Separately it looks up "DD_niuzai" into `temp2` and, if found, adds a disabled `niu_niuzai` to `niuzai`. The names `temp` and `temp2` describe nothing. I will rename them `clone` and `cowboy`, since niuzai means cowboy and other scripts already use that word. The same files are being aligned on `clone` for the model lookup.

This is a pure rename within the method, so the null checks, the lookup order and the component setup stay exactly as they are. I considered the `AddComponent<T>().enabled = false` one-liner that a sibling script uses, but I will leave it out so the change stays a rename only. There is no new behaviour to test. A quick check that the scene still wires up `prefab_Model` and `niuzai` the same way is enough.